Guest logins break once the server hands out guest ids above 16,777,216. The id is stored on the device in a way that rounds large values, so the next guest login sends the wrong id. The full id should survive exactly between sessions.

Right now `Req_GuestLogin` reads `SaveDataType.GUEST_ID` as a float with a default of `0f` and casts it to `long`. The reply handler in `GuestLoginPacket` writes it back as `(float)GetValueToLong("guest_id")`. A float holds integers exactly only up to 2^24, so an id like 16777217 is saved already rounded. On the next launch the client asks for a guest account that isn't the player's own. I could move to a double, but that only pushes the limit out. Text keeps every digit of a long, so the packet side becomes a `ToString()` and this side becomes `long.Parse` of `GetData(..., "0")`. Both sides have to change together.

One edge case is a device that already has the old float entry. The string read probably won't find it and will fall back to "0", so that device logs in as a new guest. I still need to check how `SaveDataManager` treats a key stored under another type. A test should feed a login reply with guest_id 16777217, run a guest login, and assert that the stored value reads back as exactly "16777217".